A software license can exempt several device roles, but only the single-role case is covered by tests, and multi-role saves and later edits are suspect. Saving a license with two or more selected exemption roles should store one record per role, with an unlimited exemption stored as no limit. Reopening the license, deselecting a role and changing another from unlimited to a custom limit should leave only the still-selected role's record, carrying the new limit. Exemptions are part of compliance counting, so stale, lost or merged records would give wrong license positions.

The create-license test saves one device role, adds one exemption with a custom limit of 3, and asserts with Single that exactly that value is stored. Nothing exercises a second exemption row on the same license, an unlimited option, or editing exemptions after the first save. The SoftwareLicenseExemptionRole entity marks SoftwareLicenseExemptionRoleID with a plain [Key]. I read this as telling the data layer that the caller supplies the key. The exemption-saving code probably never sets it, so every new row probably goes out with the default 0. With one row that goes unnoticed. With two it probably collides or overwrites, and an edit cannot reliably find the row to update or delete.

The fix is to mark the key as database-generated with Key(true), so each inserted exemption gets its own identity value and later updates and deletes can target it. Giving out IDs by hand in the persistence strategy would also work, but it duplicates the database's job and invites races. The other entities' keys suggest the attribute is the intended way to state this. I still need to confirm that the persistence layer honours the flag on insert and reads the generated value back, because the edit path depends on that. I also need to check that the table column really is an identity column.

On the test side, the one role currently gets only a DefaultValue. With two roles in play I want their IDs fixed and distinct, 7001 and 7002, matching the title IDs the test already uses. Otherwise both might end up with the same ID, and the lookups by ComplianceComputerRoleID would become ambiguous. I am assuming that key is not generated in the test database, so I give it explicit values to be sure. Both roles have to be saved in the session before the strategy runs.

The edge cases I care about are these. First, ExemptionLimitOption.Unlimited should persist as a null ExemptionLimitNullable, not as 0. Second, deselecting a role on edit should remove its row, not leave it behind with a stale limit. Third, switching an existing row from Unlimited to Custom should update that row in place, not add a second one. The edit goes through the public ILogic Licenses API, GetLicenseForEdit and SaveLicense, not the strategy directly, so the full round trip of loading existing exemptions back into the edit model is covered.

The test should pin down three things. After the first save, the stored limits for the license are exactly 3 and null, in that order. After the edit, exactly one exemption row remains, checked with Single, and its limit is 2. The existing downgrade-rights assertion stays after the edit, so the exemption changes are also shown not to disturb the rest of the license.